When a level is replayed from the completion panel on a device without ads, the second clear shows the first run's finishing time instead of its own. Each clear should display the time of that run, so players see accurate results.

The failure shows with `UIGamePlayMenu._HaveAds` set to false. There, clicking `CompletePanel/Btn_Replay` and clearing again leaves `lcCompleteTxt` holding the earlier time. My guess is that the no-ads path skips whatever resets the completion count-up or its text between runs, so the value from the first clear carries over. I still need to trace where the count-up starts and ends and what the replay button resets. The fix belongs in that reset, which should run whether or not ads are present. Patching the text only on the no-ads branch would leave the state stale.

The test should use the same scripted input for both clears of A1-1. The second run waits 300 extra steps before starting, so its time must differ. After each clear it steps 100 more so the count-up finishes and keeps its value, then reads the text. Asserting the two texts are not equal pins the bug without hard-coding exact times.